The test harness's title start-up only waits until the title form is visible, so tests begin before the title screen is really ready, with the opening story scroll still in the way. Tests need a title that is fully ready, the story skipped the way a player skips it, and a way to press, drag and click controls as the pointer does. Then the title, licence-dialog and shutdown behaviour can be checked.

Right now the start-up routine reads the message data and both save slots, shows f_Pass, and pumps until Forms.f_00Title.Visible. Visible turns true as soon as the form appears, well before the title finishes, and the story scroll still has to run. A test that acts at that point races the title's own state. The state that actually matters is f0_TFlg reaching 2, so I wait on that. To get past the story quickly, I skip it the way a player does: a mouse-up on f.iBack. The click only counts once the scroll is running. The scroll sets DoubleBuffered first, so I read that protected property by reflection and use it as the trigger. I arm the skip before showing f_Pass because the title only opens after the dialog. Tests that send the player back to the title, such as an empty key in the licence dialog, call the skip again before they click.

For input, I could set fields or call the handlers directly, but that would skip the form's real event path. Instead I raise the protected OnMouseDown, OnMouseMove and OnMouseUp by reflection. On "Up" I also raise OnClick and OnMouseClick, then call DoEvents. Click is a Down followed by an Up at (5, 5). The private Invoke helper probably shadows nothing important, but I should check the name doesn't clash inside the module.

The tests should pin down several things. The title shows bu0 and bu4 but not bu1 in free mode. Dragging iBack changes oCamera's x. A wrong key gets the dialog's message, and an empty key returns to the title. Both bu4 and the close box write CoD.dat and close every form.